The colours list wrapper's RemoveAt removes by value. When the same colour appears more than once, it drops the first equal entry rather than the one at the requested index. RemoveAt should remove exactly the element at that index and shift the later colours down, as IList callers expect.

Right now RemoveAt checks the bounds, reads the colour at index with getColors, and hands it to Remove. Remove matches by value, so with a duplicate earlier in the list the wrong slot goes, and the doc comment even says so. Colours are probably compared by value, so duplicates are realistic. Other collection wrappers have the same flaw, and I'm fixing them in the same way.

I will shift in place instead. Each slot from index to the end gets the next element, and the last slot gets a default Color. Then setColorsCount shrinks the count by one. If getColorsCount still returns num afterward, the resize failed. In that case I undo the shift, put the saved colour back at index, and throw OutOfMemoryException, which leaves the list as it was. I'll update the summary comment to match. A test should use a list with equal colours at positions 0 and 2, call RemoveAt(2), and check that the first copy stays. It should also cover removing the last element.